When an AI plane's new heading lies across north from its current one, it turns the long way round, sometimes close to a full circle, instead of the shorter turn. AI traffic should always turn toward its assigned heading by the shortest direction, so it looks believable.

In AIPlane the update loop moves the plane forward, then takes dif_angle as transform.eulerAngles.y minus target_heading. If that is above 2 it rotates the negative way, and below -2 the positive way. Unity reports yaw in 0 to 360, so the raw difference ranges from -360 to 360. With yaw 10 and a target of 350 the difference is -340. The plane then turns positive and sweeps through 340 degrees, when a 20 degree turn would do.

The fix is to wrap the difference into -180 to 180 before the 2 degree deadband checks. I subtract 360 when it is over 180 and add 360 when it is under -180. One pass is enough, because the raw value never goes past ±360. I could use Mathf.DeltaAngle instead, but note that it computes target minus current, so the sign would need flipping. An explicit wrap next to the existing subtraction keeps the sign convention obvious, and I update the comment with the wrap-around example.

A test should give an AI plane a heading across north and check that its summed turn one way stays well under a full circle.